The awaken screen can throw a null reference when the "next stage biochip" text refreshes while no next-stage biochip record exists, for example past the last threshold. Also, when the biochip tallies reset, the super-awaken biochip count keeps its stale value. Both should behave cleanly.

RefreshNextStageBiochipText formats the "imp066" string using m_nextBiochipRecord.minimumWaveIdentifier and m_nextStageBiochip, then writes the result into m_nextStageBiochipText. Nothing checks the record first. Whenever m_nextBiochipRecord is null, probably because the player has no further stage threshold or the data has not been resolved yet, the call throws and the refresh breaks. The simplest fix is to return early when the record is null. That leaves the text as it was rather than inventing a placeholder string. Whether the label should also be hidden in that case still needs a look at the layout code.

In the branch that clears the biochip counters, m_totalStageBonusBiochip, m_originalBiochip and m_totalBiochip are set to zero, but m_superAwakenBiochip is not. A stale super-awaken value could then leak into the next display, so I also zero it there.

Tests should pin down two things: a refresh with a null record does not throw, and after the reset branch the super-awaken count reads zero.